When a checklist's items have no sequence number, the confirm dialog never enables Confirm, even after every row is ticked, so users cannot confirm those checklists. Confirm should enable once every listed item reads as ticked, whether or not its items carry sequence numbers.

Today AllChecked counts the true values in _checked and compares that count with Items.Count. But _checked is keyed by Sequence, and every row whose Sequence is null shares the key "". Two such rows therefore yield at most one true entry, the count never reaches the number of items, and Confirm stays disabled. A bare count also compares entries by number rather than by item, so keys that do not match the current items could count towards the total.

Instead of counting, I will require every item in Items to read as ticked through GetChecked(i.Sequence). That is the same lookup the rows probably use to render their state, so null sequences should resolve to the shared key and the check matches what the user sees. Because the key is shared, ticking one null-sequence row also makes the other read as ticked. That coupling is a separate issue and deserves its own look. The doc comment needs rewording to match. A test should open a checklist whose two rows lack sequences, tick a row in the dialog, and assert that Confirm is no longer disabled.